In the BC700 upload-measurements dialog, the grid does not give users the columns they need. The action column is not a drop-down, and clicking a network, project or test-location cell does not open the selection dialog. The rule for locking cells is also backwards. Rows that are going to be imported have their network, project, segment and test-location cells blanked and locked. Rows the user does not import stay editable. Users should be able to pick an action from a list, and choose a network, project and test location for every measurement being imported.

Right now the dialog adds no columns of its own. CellFormatting works through typed column fields such as m_networkColumn, m_projectColumn and m_testLocationColumn. It guards each use with a null check, and its comment says formatting waits until the network column exists. As far as I can tell nothing in this class ever assigns those fields. The grid probably ends up with whatever the base binding produces, so the selection behaviour and the action drop-down never appear. Those null checks may also keep the locking branch from ever reaching a cell.

The fix is to build the columns myself in an override of SetColumns, before calling base.SetColumns(). I turn AutoGenerateColumns off and create each column under the Name and DataPropertyName the rest of the code looks up. The action column becomes a DataGridViewComboBoxColumnAction, fed by GetActionTypes and GetLimitedActionTypes, with "Label" as display member and "MeasurementActionType" as value member. Network, project and test location become DataGridViewColumnDelegateSelection<BC700Measurement> columns. Their SelectionHandler points at the existing SelectMeasurement… methods, so a click opens the right dialog. A small private helper keeps each column's name, data property and header in one place.

I could keep auto-generation and swap in the typed columns afterwards, but that fights the binding. Creating the columns before the base binds is simpler, and it guarantees the fields are non-null by the time any formatting runs. I still need to check that every DataPropertyName matches a real property on BC700Measurement. I also need to check that the base SetColumns does not clear or re-add columns. The Duration header reuses the ToolBC600 OvervwDurationRow translation, and I'll keep it.

The second problem is the condition in CellFormatting. It tests meas.Action against MeasurementAction.Ignore and locks the selection cells when that flag is missing. That locks exactly the rows that need editing. It should test the Import flag of MeasurementActionType: if Import is not set, blank and lock the cells, otherwise leave them editable. The comment has to say the same thing. I should confirm that meas.Action really has the MeasurementActionType type, so the bitwise test compiles and means what I think. I also need to think about combined flag values, since any action that includes Import should count as importing. The inactive-row branch before this one stays as it is and still makes the whole row read-only.

A test should check that the grid has the nine columns in order, with the expected names and types. It should check that clicking network, project and test-location cells calls the matching handler. It should check that a row whose action includes Import keeps its selection cells editable, while a row without Import shows them blank and read-only. Inactive rows should stay read-only whatever their action is.